The DiagramPanel designer code no longer compiles. It creates its auto-game view switch as Velvonix.UserControls.AutoGameViewSwitch, but that control's fully qualified name is now different after the namespace reshuffle, so the panel fails to build. It should refer to the control's actual type again.

In DiagramPanel's InitializeComponent, the designer builds each child control by its fully qualified type name. The editor, command bars and zoom selector live in Velvonix.UserControls. The AutoGameViewSwitch class is probably declared directly under Velvonix, so the Velvonix.UserControls.AutoGameViewSwitch reference no longer resolves. In the same reshuffle, ZoomContextMenu moves into Velvonix.UserControls and some using directives get pruned. I will change only this constructor call to Velvonix.AutoGameViewSwitch.

I am not moving the class back into UserControls. Its declared namespace should stay the source of truth, and the designer should follow it. The type of the ucAutoGameViewSwitch field declaration, and any event handler wiring that names the type, still needs a look so that it matches. Otherwise the assignment will not type-check.

The resource manager and the other controls stay as they are. A build of the project, plus opening the panel in the designer, should confirm that the switch is created and laid out.